When ForgeSimpleShareURI is configured to point somewhere else, such as a local or test share service on plain http with a custom port, the REST client still sends to https on the default port. It should honour the configured scheme, host and port, so non-standard share services work and can be tested.

Right now the RestClientOptions host is built after the configuration overrides, but it keeps only ForgeSimpleShareURI.Host. The Scheme is hardcoded to "https" and no Port is set. A configured address like an http loopback server on a free port therefore turns into https on port 443, so nothing reaches it. The fix is to copy Scheme, Host and Port from ForgeSimpleShareURI into the UriFragment. When no port is given, Uri.Port reports the scheme's default (443 for https), so a plain https address probably builds the same URI as before. I won't add a special case that forces https only in production, because the configured URI is meant to be the single source of truth.

The same hardcoding sits in the other place that builds a UriFragment from m_epInfo.ForgeSimpleShareURI, the one with the 5-second timeout, so it needs the same change. A test should point ForgeSimpleShareURI at an http localhost server on a free port, upload a file, and check that both the upload and the tiny-url request succeed against that base URI.